When rows are read from the grid, a date, debit (Borc) or credit (Alacak) cell that cannot be converted is silently ignored. The row is then saved with a wrong date or a zero amount. Bad values should stop the process instead. Empty debit or credit cells should still count as zero.

The loop over gridViewliste parses each row's "Tarih" with Convert.ToDateTime and parses "Borc" and "Alacak" with Convert.ToDecimal. Each parse sits in an empty catch. A malformed date therefore leaves tarih at its earlier value, and vade is then copied from it. A malformed amount leaves borc or alacak at 0. Nothing signals the problem, so wrong records get through unnoticed.

For Tarih, a usable date is always required, so I rethrow unconditionally. For the amounts, a blank cell legitimately means zero, so I can't simply rethrow. Inside the catch I re-read the cell with Convert.ToString, which turns null into an empty string instead of throwing. I rethrow only when that value is not null or whitespace. This keeps null and blank cells at 0 (the null case reaches the catch because .ToString() on null throws) while text like "abc" propagates. I still need to check how the caller handles the propagated exception so the user gets a clear message. Tests should cover: blank or null amounts giving 0, non-numeric amounts throwing, and a bad or missing date throwing.